Nearly every host test class signs a user in by spelling out the same five greeting, user-type, login, password and authorization steps. Each class writes its own copy, as a private method, an inline sequence or a static string array. The test accounts follow a fixed pattern: the login is the name at school.test and the password is the name followed by 123. Even so, each test still repeats the full login and password. The sign-in flow should be described once so that tests can name only the user. That cuts the noise and keeps any future change to the flow in one place.

Right now WorldJobTests has a private SignIn(login, password) that runs the greeting, user-type, login, password and authorization steps and then "wait 1". Its Play helper calls SignIn and then "press StartMenu.OnPlay", "wait 6". SchoolArTests has its own SignIn with the same shape but without the wait. GamesTests, SchoolBoardTests, HomeworkTests, GuessOlympicTests and SelectionTests inline the same five commands, each followed by its own tail of waits, profile toggles and "press FirebaseHelper.OnLogin". In SelectionTests the sequence is even a static string array, AsDan. Every caller but HomeworkTests passes a login like anna@school.test together with a matching password like anna123, even though the password can always be derived from the name.

The fix belongs in HostTest, the shared base, since every one of these classes derives from it. I'll add a protected SignIn(name, params string[] then). It builds the five standard commands, concatenates whatever follow-up commands the caller passes, and hands the lot to Do, returning the screen. I prefer a trailing params array over fixed variants, such as one that waits and one that doesn't. The tails differ too much between classes: SchoolBoardTests toggles a profile before waiting, SelectionTests waits, toggles, waits again, and HomeworkTests waits 3 after the Firebase login. A single prefix-plus-tail helper covers all of them. It also keeps everything in one Do call, so the returned screen is the state after the last step, which the callers assert on.

Some accounts are not at school.test. WorldJobTests signs in as tester@test.example with password tester123. The helper therefore uses the name unchanged when it contains '@' and appends @school.test otherwise. The password is always the part before '@' plus "123", so "tester@test.example" yields tester123 and "anna" yields anna123. That matches every pair used today. I need to make sure no remaining account breaks the pattern before dropping the explicit password argument.

In WorldJobTests the local SignIn goes away. Call sites that relied on its built-in "wait 1" now pass it explicitly as SignIn("anna", "wait 1"). Play becomes a one-liner taking just the user, and its default moves from "anna@school.test" to "anna". The A28 and tester cases drop their password arguments. SchoolArTests loses its private SignIn and calls SignIn("anna") or SignIn("nora") with no tail, which keeps its previous behaviour of not waiting. SelectionTests turns AsDan from a static array into an instance method. It has to, because SignIn is an instance member of HostTest. Call sites change from Do(AsDan) to AsDan(), and the method still returns the screen for the test that asserts on it.

Separately, HostTest.FreePort goes from private to protected. This is unrelated to sign-in, but it is in the same base class, and it probably lets a derived test class pick its own port. I still need to look at which class wants it.

The existing tests are the specification here. Each one should still reach the same screens: "Nickname: Anna Berg" for Anna, the daily-limit messages for Boris, the Confirm dialog for the tester, and the teacher and student views for Lee, Mia, Pavel and Nora. If any derived login or password is wrong, authorization fails and those assertions fail visibly. The tester account is the one case that exercises the '@' branch, so A28TestersPlayOnPastTheLimit passing confirms that path.